The expense documents form no longer compiles against the shared form infrastructure. The top panel that raises the toolbar events (add, edit, delete, filter, column chooser, print, read-only toggle) is now exposed as TopPanel instead of GetTopPanel. The data-model namespace is referenced as CALTEVEX.COM.dati rather than CaltevexCom.dati. This form should wire the same handlers to the same panel events under the current names, so it builds and every toolbar button behaves as before, matching the other list forms.

Right now ExpenseDocumentsForm hooks its toolbar behaviour through Handles clauses on GetTopPanel. AddRow is on FirstButtonClicked, EditRow on ThirdButtonClicked and DeleteRow on FourthButtonClicked. ShowFilterDialog is on FlyoutConfirmed, ShowColumnCustomization on FlyoutCancelled and PrintGrid on FlyoutReset. SetReadOnlyMode is on CheckedChanged and receives the Boolean mode, which it applies to DocumentsView.OptionsBehavior.ReadOnly. The file also imports CaltevexCom.dati to reach documentoDiSpesa_Tes and the other data classes.

The cause is a rename in the shared code. The WithEvents member that these Handles clauses point at is now called TopPanel, probably on a common base form. VB resolves a Handles clause only against Me, MyBase, MyClass or a WithEvents member of the class or a base class, so every clause naming GetTopPanel now fails to bind. The data namespace has the same kind of problem: the other forms reference CALTEVEX.COM.dati, for example UnitOfMeasureForm2 uses CALTEVEX.COM.dati.unitaDiMisura. CaltevexCom.dati is probably no longer a valid import, and that breaks every data type this form uses.

I keep declarative Handles TopPanel.Xxx. I could switch to AddHandler calls in the constructor or Load, but that would change when handlers attach. It would also mean matching RemoveHandler calls, and it would make this form differ from DepartmentsForm, PriceListArticleForm2 and UnitOfMeasureForm2, which are all getting the same Handles rename. A shim property named GetTopPanel in the base would not help either, because Handles needs a WithEvents field and a plain property cannot serve. So it is a mechanical rename of the event source in each clause and a correction of the Imports line. Method names, signatures and bodies stay unchanged.

Each event name must stay with the handler it had. Putting FlyoutCancelled and FlyoutReset on the wrong methods would still compile but would swap column customization and print preview. CheckedChanged still has to match SetReadOnlyMode's single Boolean parameter. I also need to make sure no Handles GetTopPanel clause is left anywhere in this file. Outside this file, any other form still using GetTopPanel, or still importing CaltevexCom, needs a look. The three sibling forms are being updated in the same way, but there may be others.

Building the project is the main test: it confirms every Handles clause binds to TopPanel and that the data types resolve. Beyond that, a quick UI check per button should confirm the wiring. The first button opens a new-document dialog, the third edits the focused row and the fourth deletes it. Filter confirm opens FilterDialog, flyout cancel shows grid customization, and reset opens the ribbon print preview when printing is available. Toggling the check sets the grid read-only and clears it again.